Throughout our data-access classes, every lookup in the table schema's field collection casts the result to FieldObjectDefinition, even though the collection probably already returns that type. The casts add noise to code that is very repetitive, make each lookup look as if it might fail at runtime, and hide what the collection actually holds. I want these lookups to read as plain typed access across all the affected classes, including the EVENT_ID/TYPE one, the RMA, QUOTE and EC_HISTORY ones and the rest, with no change to the SQL produced or the parameters bound.

Every method in this class follows the same pattern. It checks `_TableObjectSchema.Fields.ContainsKey` for a column name such as EVENT_ID, TYPE, BITS_LENGTH or BITS. It indexes the collection, casts the result to FieldObjectDefinition, stores it in `_tmpField` and passes that to `GetParameter`. Some methods call `_TableObjectSchema` and others `this._TableObjectSchema`, but they do the same thing. The key lookups in the update path are different: they index EVENT_ID and TYPE with no ContainsKey guard at all, and a comment there says so on purpose.

The cast is the only thing I'm touching. `_tmpField` is already declared as FieldObjectDefinition. If the indexer on `Fields` returns that type, which I believe it does, the cast converts nothing and is only clutter. I still need to confirm the declared type of `Fields` in the schema class before I drop the casts. If it turns out to be an untyped collection, removing the cast would not compile, and the collection's type would have to change first. The same cast shows up in the RMA, QUOTE and EC_HISTORY classes and probably in other generated classes too, so the work only makes sense if I apply it to all of them together.

The code offers a tempting alternative. Each guarded block does a ContainsKey and then a second lookup, which could be folded into a single TryGetValue. I'm choosing not to do that here. It would reshape every block, change how the WHERE/AND prefix logic is laid out, and turn a mechanical cleanup into a structural one. The unguarded key lookups would also need their own separate decision. Switching to an `as` cast is no better either, since it would only replace one redundant conversion with another. Removing the cast and keeping everything else as it is gives the smallest change whose behaviour is easy to reason about.

For edge cases, the guarded blocks cannot change behaviour, because the lookup only happens after ContainsKey returns true. The unguarded EVENT_ID and TYPE lookups in the update statement behave exactly as they do now, provided the collection type itself is not changing in this step. If a schema ever lacks those keys, what the indexer does today is what it keeps doing. Whether that lookup throws or yields null depends on the collection type, which is one more reason to check it first. I'm leaving the `this.` inconsistency and the surrounding comments alone.

Beyond this file, every other data-access class that casts a `Fields` lookup needs the same treatment. The names of the local variables vary between classes (`fld`, `fod`, `field`), but the pattern is the same. Any code generator or template that produces these classes probably still emits the cast. It should be updated too, or the next regeneration will bring the casts back. That needs a look.

Nothing here should change what the code does at runtime, so the main check is that everything compiles. A test should pin down that, for a schema containing all four columns, the SQL text and the parameter collection are identical to what they were before. That applies to the key-based load and count, the property-based filter, the update with and without excluded fields, and the insert. A second case should use a schema missing the optional BITS and BITS_LENGTH columns, to confirm that the guarded blocks still skip those columns cleanly.